The example program only shows the plain connection class. Code outside the portal connection library cannot derive its own context from the `DbContextcs` base. A caller should be able to write a small context class that adds parameters and runs a query, and the example should show one.

Right now `DbContextcs` is declared `abstract class` with no access modifier, so it is internal. The example project cannot subclass it. Making it public is the first step. Public alone does not make a subclass usable, though. `CM` is only created inside `OpenConection`, so calling `ParameterAdd` before anything has opened the connection probably hits a null command. Creating the command in the constructor, already bound to `CN`, lets a context collect parameters first and then run the query. Building a fresh `SqlDataAdapter(CM)` in each query, instead of setting `DA.SelectCommand`, removes the other dependency on a prior `OpenConection`. I also want `DR_finaliza` to close `CN` directly rather than go through `CloseConection`. The nesting count there is something I still need to check.

For the example, I add a small `ClienteContexto` with a `Cliente(int id)` method that adds `@id` and selects `nome` and `cidade`, then print the result for client 2. Tests should pin down text queries with parameters, dbquery filters, procedures answering through P_RETORNO and output parameters, and reader loops both read to the end and cut short followed by another query. They should also cover a transaction that is rolled back and leaves the table empty.